The feedback panel opened from the settings menu never shows the QQ group contact text when its page fails to load. Players then have no way to find the group. The panel should show the fallback group number in that case, and a test should prove it.

Right now the Program registers the "Prefabs/fankuiPanel" prefab with only the Feedback behaviour. Whatever fills in the QQ group label when the page doesn't load is never attached. The class that does this is probably FeedbackQQqun, though I still need to look at what it does. So opening feedback from the lobby gives a panel with no fallback text. The fix is to register FeedbackQQqun on that prefab next to Feedback. I don't want to fold that logic into Feedback. AddPrefab already accepts several component types, and keeping the two separate probably matches how the panel is split.

For the test, I follow the other lobby menu tests. It resets JobRun, enters the lobby, taps topBar/SettingButton, then taps SetingPanel/fankui. It waits 10 so the page load has its chance to fail and the fallback to run. Then it asserts that the dump of "UI Root/fankuiPanel" contains a Label with text "123456789". That number is the value the test pins down. I should check that the fallback path really runs within that wait.